The WinForms designer code for this form builds each button's font with a redundant cast, wrapping the size literal as `(float)(8.25F)` even though the literal is already a float. It affects the Help, Back, image-upload, Exit, Abort and new-upload buttons. It compiles and renders correctly, but it is noisy. It also differs from how the designer normally writes font sizes, which causes needless churn whenever the designer regenerates the file. I want these font constructions written in the plain, idiomatic form, with no change to how any button looks or behaves.

Right now the `InitializeComponent` section of this form assigns a `System.Drawing.Font` to six buttons: `bHelp`, `bBack`, `pbImageUpload`, `bExit`, `bAbort` and `pbNewUpload`. Each one uses "Microsoft Sans Serif", bold, `GraphicsUnit.Point` and charset `((byte)(0))`. The size argument is written as `(float)(8.25F)`. The `F` suffix already makes the literal a `float`, so the cast and its extra parentheses do nothing. The compiler produces the same value either way, so this is purely a readability and consistency issue.

The reason it matters is that this is designer-owned code. When someone opens the form in the Visual Studio designer and saves it, the designer re-emits these lines in its own canonical form, which is just `8.25F`. Keeping the cast means every designer save probably produces diff noise on lines nobody meant to touch. That makes reviews harder and can hide real changes. Normalizing the size argument now means the next regeneration is quiet.

I'm only touching the size argument. One alternative is to take all six identical font constructions and share one `Font` instance, or factor them into a helper. The code almost invites that, since the six lines are copies of each other. But this is a designer file. The designer would overwrite or fight hand-written factoring, and a shared `Font` changes disposal and ownership semantics across controls. Another option is to leave the `((byte)(0))` charset argument alone too. The designer itself emits that form, so changing it would bring back exactly the churn I'm trying to remove. So the family name, style, unit and charset stay as they are, along with the surrounding `FlatAppearance`, `FlatStyle`, `ForeColor`, `Location` and `Name` assignments.

For edge cases I just need to make sure the value is preserved exactly. `8.25F` and `(float)(8.25F)` are the same single-precision constant, so the button text measures and renders identically. The `Location` values (x positions 8, 345, 426, 552, 88 and 231, all at y 448) stay as they are, so layout is untouched. I should also watch for any other font construction in the file that I might miss. I'll search the whole file for `(float)(` rather than trusting that these six are the only ones, because labels or other controls further down may carry the same pattern.

Other files in the project are probably being cleaned up the same way, since the same redundant cast likely appears in sibling forms' designer files. I should grep the solution for `(float)(` in `*.Designer.cs` files and apply the same normalization there, so the codebase is uniformly in designer-canonical form. The matching `.resx` files shouldn't need changes, because font size isn't stored there for these controls. That is probably true, but it still needs a quick look.

There's no behavioural logic to unit-test here. The meaningful check is that the project builds and the form renders the same. A lightweight test could construct the form and assert that each of the six buttons has `Font.Size` equal to 8.25, `Font.Bold` true and `Font.Name` "Microsoft Sans Serif". That pins down that the cleanup didn't alter the fonts. Opening and saving the form in the designer afterwards should produce no further edits to these lines, which is the practical confirmation that the goal is met.